The run job tests keep their own private helper for turning an object's world position into a screen tap command. The same conversion is also written out by hand inside the session's barrel-tapping code, and other test classes now need to tap objects too.

The police escape job also stops too early. It checks that the escape video plays and the game goes back to preparation, but not what a second run looks like. That second run should not offer the escape-for-video button again, and giving up should lead to the results screen.

RunJobTests has a private static Tap(Component) that projects a component's position through Camera.main.WorldToScreenPoint and formats an invariant "tap x y" string. That is the only reason the file imports System. The session helper that taps the nearest live barrel does the same projection inline. New test classes such as the world tests need to tap a barrel and check its health bar. Copying the helper a third time would be wrong, so I'm making Tap a public static on Session, reusing it inside the barrel helper and calling Session.Tap from here. Once the private copy goes, the System import is unused and can go too.

The police test currently ends after "click Escape For Video", once the police object is gone and the status is Preparation. The second run is untested: whether the video escape is offered only once, and whether Give Up leads to results. I'll drive another run from that state. After a pause I touch and drag in a loop, first with "move 790 350" (the same point as SteerRight), then around through the other points, release, and wait for the police to catch up.

The test should pin down two things. The screen dump must no longer contain "button Escape For Video". Clicking "Give Up", waiting 1.5 seconds and dumping the screen must show "text Results Points". The steering path and timings are probably enough to go backwards and trigger the police again, but I need to check that this holds once the game's behaviour is fixed.